The debug console's bloom selector compares against a bloom method called None, but the bloom method enum only has Off, so the build fails. The console should compile again, and choosing Off there should still switch off the bloom camera.

The bloom section of the debug console draws a selection grid from System.Enum.GetNames(typeof(BloomRenderMethod)). It casts the chosen index back to the enum and writes it to BloomRenderer.instance.method. When the result is None, it disables BloomRenderer.instance.camera. The enum as last declared has Off = 0 and no None member, so this comparison does not compile. The enum block is also leaving the BloomRenderer file, so it probably lives elsewhere now. I still need to confirm that it keeps Off. I will compare against Off and update the comment to match.

I could add a None alias to the enum instead, but GetNames would then list an extra entry in the grid. The grid casts the clicked position back to the enum, so an extra name would push every later button onto the wrong method. This only stays correct while the member values match their declaration positions, as they do now (0 to 5). Other call sites need similar renames for the build to pass: GameMode.Levels and GameMode.REGULAR become Normal, and HandleTouch.Click becomes Released. A check should confirm two things. Picking Off disables the bloom camera. Picking any other method leaves the camera as it was and does not turn it back on.